The drawing code won't compile because many files still import namespaces that no longer exist in the solution. Examples are Core.Consts, Core.IReadS, the AutomapperToolsW helpers, XMLToolsNamespace and PreviewType. These stale imports need to go so the project builds cleanly again, with no change in behaviour.

This file opens with using directives for Fentavan.Drawing.Core.Consts, Core.IReadS, Core.Tools.AutomapperToolsW.DoubleFuction and SingleFuction, Core.Tools.XMLToolsNamespace and Fentavan.Drawing.PreviewType. Those namespaces are probably no longer defined anywhere in the solution, so each one gives an unresolved-namespace error. The same thing happens across many other files, with imports such as Core.Config, Core.Geometries and Domain.Msg. I'll remove the dead imports rather than add empty placeholder namespaces, because a placeholder would only hide the problem and leave clutter behind.

The risk is that some type or extension method in the body came from one of those namespaces. I still need to check this file for any such use. Where another file turns out to need something, for example a generic CastTo<T> or a Vector type, I'll supply it in a namespace that already exists instead of bringing the old import back. AutoMapper, the Core and Domain enums, Domain.Models, ViewModels, Newtonsoft.Json and Svg stay. The test is a clean build with no new warnings, plus the existing tests still passing.